When a Reaper project with a kHs Multipass is imported, a lane the user switched off in Multipass still has its effects converted into the Korben band chain, so the imported song plays effects that were silent in the original. Disabled lanes should give empty bands. A Multipass with no lanes at all should still import as a single pass-through Korben band.

In KiloheartsContainers, the loop over `filled` looks up `lanes[filled[k]]` and appends `ConvertLane` output to the chain of `KorbenModule.BandChainComponent(device, k)`. It never checks the lane's `Enabled` flag, so a switched-off lane's snapins end up in the band. It also indexes `lanes` without checking bounds. When the state has no lanes, `filled` probably still holds a band, and the index can run past `lanes.Count`. I'll make the loop skip any entry whose index is out of range or whose lane is disabled. The band stays in place with an empty chain, so band numbering and `BandGains` stay aligned. Removing the band instead would shift them.

The test should cover both cases. A bare Multipass state with no lanes should import as exactly one device named "Korben". A Multipass whose only lane has `enabled = "false"` and holds a reverb snapin should give band 0 an empty chain. Both should import cleanly rather than throw.